The world map crashes in two situations. Opening a stage whose data table lacks a row for one or more difficulties (Easy, Normal or Hard) throws instead of showing the stage. Building the party pages also throws when the player has a party group with no members. Both should work without errors. A missing difficulty should show whatever data is available, with blank values for the rest. An empty party group should still appear as its own page with no members, so players with partial data or empty groups can keep using the map.

`GetDifficultData` receives three `StageData` rows, one per difficulty. Its summary comment says a missing row already yields a cost of 0 for that difficulty, so the earlier cost logic handles null. The later part of the method does not. It reads `easyStageData.StageName` and `easyStageData.Attribute` directly, and each of the three `TryGetData<StageWeaponRateData>` lookups dereferences `.Index` on its row. A single absent difficulty row therefore throws a null reference before the data ever reaches the UI. The comment on the method even notes this gap.

I want the method to degrade per field rather than fail as a whole. I'll guard the name and attribute assignment on `easyStageData` being non-null. For each weapon rate lookup, I'll pass null through when its row is missing. The existing `if (weaponRateData != null)` blocks then skip that difficulty's amplifiers, leaving them at their defaults. One alternative is to return early when any row is null, but that would also throw away the costs, clear flags and Bp values for the difficulties that exist. Another is to take the name and attribute from the Normal or Hard row when Easy is missing. That is a content decision I'd rather not make silently, so a missing Easy row simply leaves the name and attribute unset. I'll rewrite the summary comment to describe this behaviour instead of pointing at the hole.

The clear flags come from `GetCleardStageDifficulty` and the Bp assignments come from earlier locals. Neither depends on the rows, so they stay as they are. All three rows being null is also covered: every field except the clear flags and Bp keeps its default.

The second crash is in the party loop. For each group in `PartyList`, `partyData` is set to null and only becomes a new `PartyData` when the group has at least one member. The next statement then assigns `partyData.PartyMemberList` unconditionally, so an empty group throws immediately. One option is to `continue` past empty groups. However, the pages are probably positioned or indexed by `groupIndex`, and dropping one would shift every later group onto the wrong page. It would also hide a group the player may want to fill. So I'll always construct the `PartyData`. The member loop then runs zero times and leaves an empty `PartyMemberList`. I'll replace the old comment with one stating that empty groups still get a page. Whatever consumes `partyData` afterwards still needs a look to confirm it renders an empty member list correctly.

For tests, I'd check three stage cases. When the Normal row is null, the result should keep Easy and Hard weapon rates, leave Normal's amplifiers at their defaults, and still set the Normal clear flag and Bp. When the Easy row is null, the stage name and attribute should be unset, with no exception. All three rows being null should also not throw. On the party side, a user whose group list contains an empty group between non-empty ones should produce one page per group in order, with the empty group's page holding an empty, non-null member list.